Several component-factory tests (proxy REST client, transaction manager, preferences) still build their object definitions by hand-concatenating type and assembly names into XML strings. The hand-built type strings are repetitive and easy to get subtly wrong. These tests should use the shared test-support way of writing an object element instead.

In DefinedClientComesBoundToTheNode, the test computes the type name itself from SpcfRestClientImpl's FullName and assembly name. It then splices that into a full object element, including the closing tag, before passing it to TestSupport.WriteDefinitions. The transaction and preferences tests do the same. In the preferences test, the provider's assembly name is taken from SpcfPreferences rather than from SpcfCmsPreferencesProvider. That works only if both types live in the same assembly. TestSupport.Object(id, type, attributesAndBody) already builds such an element, so I will route these definitions through it. Its summary says it covers "a type of the tests", so I will reword that to "the given type" now that it also serves production types.

The attributesAndBody argument carries everything after the type attribute. For the client test that is the singleton="false" attribute, the closing ">" of the start tag, and the Operation property. I pass no closing tag, so the helper probably supplies "</object>"; I still need to check that. A bare ">" then yields an empty element equivalent to the old self-closing form. The assertions stay as they are; the tests pin down that the helper's output still loads the same definitions.